Three test classes each spell out the same long tblSystem insert for an evaluation installation, and the copies have already drifted in columns and date. Setting up that row should live in one shared place, so a schema or value change is made once and every test starts from the same system row.

Today `StartOnNewFolder` in StartTests creates a fresh database with `TestDatabase.Create()` and then calls `TestDatabase.Insert` with fourteen tblSystem columns: serial "Eval", a fixed date of 1/1/2026, Ann Lee at Acme, and TimeBeforeLunch 300. CloudJobTests repeats the same insert. DatabaseJobTests has a longer copy that adds Job1Enable, UserDefined1Enable and the "Job" prompt of length 3, and uses `Today` for the date. I will put the longest form in a new `TestDatabase.InsertEvaluationSystem(file, job1, userDefined1)` with both flags optional and defaulting to False, and point all three callers at it. I prefer one helper with optional flags over a bare helper plus separate updates, because the DatabaseJobTests case becomes a single call.

There are two side effects. StartTests and CloudJobTests now also write the prompt text and length, with both enable flags False. That probably changes nothing, but it needs a check. DatabaseJobTests moves from `Today` to the fixed 2026 date, so I still need to look at whether any of its tests depended on the registration date. The test suites themselves show whether this works: the keypad should still start on a new folder just as before, and the job and user-defined prompt tests should still pass when the flags are set.